The ReduxUI web-message classes, such as the PreDisasterMap localization message, carry long lists of unused using directives that pull in unrelated namespaces. These classes also cannot be extended from a second source file. Trim the dependencies to what is used and allow the message types to be extended elsewhere, without changing their serialized shape.

Today the file opens with a long block of using directives. Many of them are probably unused here, among them GameCore.HotUpdate.UI, the ZChat web UI, OfflineModeChat.Data, PrilavikProtocol, LaunchSceneController and UnityEngine.PlayerLoop. They tie this message file to assemblies it does not need. I'll drop those and keep the ones the code still plausibly needs: R3, ObservableCollections, UniTask, UnityEngine, UnityEngine.UI, System and Newtonsoft.Json. The duplicate System.Collections.Generic import stays; it only adds a warning. I still need to confirm the file compiles without the dropped namespaces.

I'll mark WebUI_PreDisasterMap_LocalizationMsg as partial. Then companion code in another file can add members without editing or subclassing this [Serializable] type, and its existing properties such as button_tips stay the same. Sibling message classes get the same treatment. In the map-point file, Index has to be removed because another partial part will supply it. I need to make sure no member is declared twice across the parts. A test should round-trip these messages through Newtonsoft.Json and check that the property names are unchanged.